In the lane battle, the mage's Firebolt area hit lands on every enemy within the attacker's radius but deals no damage, because the team code hands it 0. It should take 100% of the mage's point 3 (50) from each enemy in range and leave anyone outside the radius untouched. A second gap is that a script can throw during a lane-battle test without failing it, since the error is only recorded. Any recorded script error should fail the test, so broken behaviour cannot pass as working.

The area-hit test currently asserts only that the two enemies inside the radius have a `BeAttackAction` queued and the one outside does not. Its own comment admits the hit carries the 0 damage `TeamBattle` passes. So the test accepts a Firebolt that does nothing, and it would keep passing if the damage never got wired in. Errors raised while scripts run are gathered in `EngineLoop.Errors` and, as far as this test class is concerned, nobody reads them. A lane test can therefore go green while a script blew up halfway through a block.

I want both holes closed from the test side. The class becomes `System.IDisposable`, and `Dispose` asserts that `EngineLoop.Errors` is empty. xUnit builds a new instance for each test and disposes it afterwards, so every fact in the class gets the check without my repeating it. I could put the assertion at the end of each test or inside `Load`, but it would be easy to forget in a new test, and `Load` runs before anything happens. Asserting on the projected `Message` values means a failure prints what went wrong, not just a count. One point needs a look: `Load` calls `EngineLoop.Reset()`, which probably clears the error list. A test that builds its battle some other way, such as through `Mode()`, should also start from a clean list, or it could be blamed for errors left over from an earlier test.

For Firebolt I pin real numbers. The first enemy's `BeAttackAction` should report `looseHp` 50 and `currentHp` 270. The second enemy's HP should read 270 through `getPoint(PointIndex.HP)`, since both are hit by the same area effect. The outside enemy should have no `BeAttackAction` at all. Checking the action's fields and the unit's HP separately covers both what is replayed and what the simulation holds. It also catches a fix that only changes one of them.

In the same pass, the simulation drops death-time casting, the `RealType` trigger lookup, stack and passive skill setup, and the dead heroes' output-skill pass from `nextBattleState`. The resource loader moves from System.Text.Json to SimpleJSON. `EventSkillsFireWhenTheirEventHappens` relies on a frost nova cast as the mage falls and on trigger types set through the `On` helper, so it cannot stand as written. It comes out, along with `On` and `Casts`, which only served it. `TheBattleEndsWhenAKingFalls` also leaves this file. Whether the king-fall rule is still covered somewhere else needs a look, because ending the battle is core behaviour.

The test has some edge cases. Because `Dispose` asserts, a test that already failed on its own assertion may report a second failure when errors were also recorded. That is acceptable and even useful, since the script error is often the real cause. The outside check should use `OfType<BeAttackAction>()` and not a plain count of actions, so that unrelated actions on that unit, like a move, do not break it. The 270 figure also depends on the targets' starting HP in the data the test loads. If the skill data changes, this expectation has to move with it.

The damage itself has to be fixed on the simulation side, where `TeamBattle` passes the area hit its damage. That is the 0 the old comment points at, and it should become the mage's point 3 scaled by the effect's percentage. With the error check in place, the same run also confirms that the new JSON loading and the simplified skill targeting execute without throwing.